Every controller method opens its MySQL connection with a connection string written inline, naming the server, user and database directly. These literals are spread across many methods and several controllers, and some differ in spacing and casing. Changing how the application connects (credentials, connection options or target environment) means editing every method by hand, and it is easy to miss one. I want every connection to go through one shared point that decides the final connection string, so it can be adjusted in one place. Each method should still reach the same server and database as today.

Today each action in this controller builds its own connection. Getdepartment, Get_Designation_Details, Get_Data_for_Dashboard, Get_Data_for_Pharmacy_Finding, the LoginCheck_* and Get_User_Name_* methods, the password update and Get_Doctor_Department all assign a literal such as "server=…;user id=root;database=qms" to a local string `str` and hand it to `new MySqlConnection(str)`. The literals point at two different servers and at several databases: hospital_survey, qms, pharmacy and helpdesk_it. Nothing sits between the literal and the driver, so there is no single place to change how connections are made.

The sibling controllers repeat the pattern. Some of them pass the literal straight into the `MySqlConnection` constructor. Some use verbatim strings with spaces around the `=` signs. One writes "Server" with a capital S. The real problem is scattering rather than any single value. Any change to connection settings touches dozens of call sites across files, and each copy can drift from the others.

I plan to route every literal through one shared helper, `CommonClass.getconnection`, and pass the existing string in as its argument. I could instead replace each literal with a lookup key, one key per server and database pair, and read the key from configuration. That would force me to invent and keep a mapping for every combination now in use, and I would risk pointing a method at the wrong database during a large mechanical edit. Keeping the current string as the argument preserves the intent at each call site. Which server and which database a method uses stays readable right where the method is. The helper becomes the one place that decides what the driver actually receives. If the helper returns its input unchanged at first, runtime behaviour should be identical, so the change is low-risk to roll out.

The helper has to accept every form the project uses today: plain and verbatim strings, spaces around the `=` signs, and "server" in either case. If it ever parses or rewrites the string, it should probably go through a connection-string builder rather than splitting on text, so those variants all work. Call sites differ in where the connection is created. In this file, most methods build it before their try block. The method that branches on the `Admission_Status` check builds it inside the try block, and so does the password update. Wrapping the string does not move any of that, so the existing exception handling and connection lifetime stay as they are.

This has to be done everywhere or not at all. One method left on a bare literal would quietly bypass whatever the helper later adds. So I am converting every controller that opens MySQL connections: this one, the knowledge and feedback controllers, the QMS one using `his_db`, and the rest. I also need to confirm that `CommonClass` exists, or to add it, and that it is reachable from the `EVVOTEC.Controllers` namespace. A project-wide search for "user id=" afterwards should find those strings only as arguments to the helper.

A test should pin the helper down directly. Given each literal form now in the codebase, it should return a string that `MySqlConnection` accepts, with the same server and database. A smoke test on a few representative actions, such as Getdepartment, Get_Data_for_Pharmacy_Finding and one login check, should show that they still reach the expected database and return the same results as before.